The playlist tree code in the UI plugin uses three members with unclear names: ol, oi and oj. In practice they are the selected-playlist-changed event, a callback that reports updates and conflicts for planning-service playlists, and a paste callback. A reader cannot tell what they are for without tracing every use. The file also carries using directives it no longer needs. I want these members to have names that say what they do, in every part of the class, and the unused imports dropped. Behaviour must stay exactly as it is now.

Today the tree raises ol whenever the playlist selection changes, always with SelectedPlaylistChangedEventArgs. That covers adding and selecting a PCO playlist, rebuilding a selected playlist's items, clearing the selection, and, in the other part of the partial class, after a drop and after a tag colour change. It calls oi with false and the playlist's HasConflicts flag in two places: after a freshly added plan becomes the selected item, and on the worker thread after RVPCOManager reports the refreshed plan as editable. Paste_Executed simply invokes oj when it is set. The names say none of this. The comments around the calls are the only clue to intent.

I'm giving each member a descriptive name. The event becomes SelectedPlaylistItemChanged, the updates/conflicts callback becomes addUpdates, and the paste hook becomes pasteClipboardData. The call sites keep the same shape: a null check and then the invocation. Only the identifier changes, so ordering and arguments stay identical. That keeps this a pure rename and makes it easy to review. I'm not folding in other refactors such as changing how the delegates are invoked. A reviewer should be able to confirm that no behaviour moved.

Because the class is partial, the rename has to reach every file that touches these members. The drop handler and the tag-colour handler in the other part raise ol and need the same change. The declarations must be renamed too. So must any external code that subscribes to the event or assigns the callbacks. I'll let the compiler find those, since an unresolved ol anywhere is a build error, not a silent miss.

I'm also dropping using directives that look unused: the Slide, Factory and RVLive.PCO entity namespaces here, and the Helpers namespace in the other part. RVPCOPlaylist and RVPCOManager are still referenced. I need to confirm the build still resolves them without the RVLive.PCO import, and keep any import the compiler turns out to need.

A few details must survive the rename exactly. In the add-plan path, the event fires after SelectedItemChanged and before IsSelected is set and UpdateVisualState runs. The callback comes last and reads SelectedItem as RVPCOPlaylist. Clearing the selection passes a null current item with the now-empty SelectedItems. The rebuild path passes null with a one-element list. The refresh callback still runs on the worker thread, only when the service reports the plan as editable.

Since nothing behavioural is meant to change, tests should pin the observable contract. The event fires once per path, with the expected current item and selection list. That includes null plus an empty list on clear, and the dropped or re-tagged selection in the other handlers. The updates callback receives false and the playlist's HasConflicts value after a plan is added, and after an editable refresh. It is not raised for a non-editable one. Executing Paste invokes the paste callback when one is set and does nothing when none is.